This screen opens nine child screens, among them the client details, animal details, client accounts, today's bookings, arrivals/departures, mailout wizard, split booking transfers, task scheduler and reports screens. Each receives a close callback, but the handler it is given has a meaningless single-character name, Ⴄ. Anyone reading the code cannot tell what runs when a child screen closes without going to find that method. The handler should have a descriptive name that says it handles a servant form closing. Nothing about how the screens open or close should change.

Right now every child screen this form opens gets `new CloseServantFormCallBackDelegate(Ⴄ)`. That applies to `ClientDetailForm`, `AnimalDetailsForm`, `ClientAccountsScreen`, `TodaysBooking`, `ArrivalsDepartures`, `MailoutWizard`, `SplitBookingTransfers`, `TaskSchedulerForm` and `ReportsForm`. The comment above the first construction explains the idea: the child screen receives the callback when it closes. That is a clear contract, but the name `Ⴄ` says none of it. It also looks a lot like the other opaque helpers nearby, such as `BookingCalendar.ႭႤ` and `MaintenancePeriodsTableAdapter.ႤႤ`, so the callback is easy to confuse with them.

I'm renaming the handler to `ServantFormClosed`. It pairs naturally with `CloseServantFormCallBackDelegate` and says when the method runs. Other screens are settling their own callback names in the same pass. Some end up with `ServantFormCallBack` or `CloseServantFormCallBack`, and one screen moves off `ServantFormClosed` itself. So the names are not uniform across forms. I'm choosing a name that reads well here rather than forcing one shared name onto every class. Each handler is probably a private member of its own form, so the same name in different classes does not clash. I'd still confirm that before relying on it.

The rename has to reach the method declaration as well as all nine delegate constructions. Otherwise the build breaks with an unresolved method group. The signature stays the same, and so does the delegate type `CloseServantFormCallBackDelegate`. Only the identifier changes, so the child screens need no edits: they receive a delegate instance and never see the target's name. I also need to search this class for any other reference to `Ⴄ`, such as an event hookup or a direct call, and handle it the same way. One of the other odd helpers might also be called `Ⴄ` in another class. I must not touch that: the rename is scoped to this form's method only.

The comment that mentions "The callback Ⴄ" still names the old identifier. It needs a look once the method is renamed, so the prose doesn't point at a name that no longer exists.

I'm deliberately leaving everything else alone. That includes the positioning and scaling calls, the `TaskTypesTableAdapter.Ⴃ` scaling of `TodaysBooking`, `MailoutWizard` and `SplitBookingTransfers`, and the `ႭႤ` placement calls with their numeric arguments. Renaming those too would be tempting, but it would widen the change well beyond one callback and make it much harder to review for behavioural equivalence.

To verify, the first check is that the project compiles with no remaining reference to the old name in this class. After that, each of the nine child screens should be opened and closed once. The parent should react exactly as before, since the same method body runs under its new name. A test should pin down that closing any of these children still invokes the parent's handler exactly once. It should also confirm that the parent's state after the close (visibility, refreshed data) matches what it was before the rename.